Transport, crosshair and camera-control selections are stored as bare integers throughout the code (ControlType 0, 1, 2; SignalType 0, 1, 2; CameraType 0, 1, 2). A reader has to hunt through comments to learn that 0 means TCP/Wi-Fi, 1 means the Bluetooth serial port and 2 means "not connected". That makes the send paths and menu handlers hard to read and easy to get wrong. The meaning of each value should be readable at every comparison and assignment. Stored values and behaviour must not change.

In the engine's send routines, the string send, the byte-array send and the heartbeat, the transport is chosen with `Constant.ControlType == 0` for the TCP path, which starts a new thread per write. `== 1` picks the serial path through `Constant.BTCom`. The UI uses the same literals in several places: the Wi-Fi menu handler assigns 0 or 2 after `InitWIFISocket`, the Bluetooth handler assigns 1, the joystick check rejects anything but 0 and 1, and the mouse-down handler treats 2 as "no drag". SignalType and CameraType work the same way. Nothing ties these numbers together, so a typo in one place, such as 2 where 1 was meant, would compile and route commands wrongly.

I'm adding named enums beside the fields on `Constant`: `ControlMode` with WiFiMode, BlueToothMode and None, plus `SignalMode` and `CameraMode`. Each compare and assign will use `(int)Constant.ControlMode.WiFiMode` and the like. I'm keeping the fields as int rather than retyping them to the enum. Retyping would touch every reader and possibly settings or persistence code that I would still need to check. The casts keep the stored values identical. The enum members must be numbered explicitly so that WiFiMode=0, BlueToothMode=1 and None=2, matching the old literals. CameraMode and SignalMode need the same care: None=0, Relative/Cross=1, Absolute/Circle=2.

Every literal use needs replacing, in the engine and in the form files, including the fully qualified `CytaNoCMDEngineV3.Constant` references. A test should pin the underlying value of each enum member to the old literal. It should also check that a ControlType outside 0 and 1 still makes the send methods fall to their failure branch.